The conflict-checking wrappers under ReInput.ControllerHelper.ConflictCheckingHelper, mainly ConflictCheckState and ConflictInfoEnumerator, refer to their native fields through handles with unreadable names. A reader cannot tell which handle backs the player list, the conflict count, the current index, and so on. This makes the accessors hard to review and easy to get wrong. I want every field handle in these classes to have a name that says what the field holds. Behaviour must not change: each property still reads and writes the same native field it does today.

Each property in these wrappers works the same way. It takes the object's native pointer and asks IL2CPP for the field offset from a cached handle on every access. Then it dereferences the memory there. In ConflictCheckState, the player-list property reads an IntPtr and writes through il2cpp_gc_wbarrier_set_field, and the int property reads and writes in place. The handles are set once in the static initializer with IL2CPP.GetIl2CppField, by class pointer and field name. The managed handle identifiers are currently the same unreadable strings, such as NativeFieldInfoPtr_vupbxaemIgNFKchcFoQIUdflGeZIc. So nothing in the code tells a reader what the field is, apart from the type the accessor casts to.

The fix is to rename only the managed identifiers. The native lookup strings stay exactly as they are. GetIl2CppField finds the field by that string in the runtime, so changing it would return no field, and every later offset lookup would be wrong. In ConflictCheckState, the IList<Player> handle becomes Players and the int handle becomes ConflictCount. In ConflictInfoEnumerator, the eight handles become PlayerIndex, PlayerList, ConflictEnumerator, IsSwapped, CurrentConflict, FirstCheck, IsChecking and CurrentIndex. Each keeps its original string argument. I could add readable aliases next to the old names, but that leaves two names for each field and the noise stays. A plain rename keeps one handle per field.

The main risk is pairing a name with the wrong field. Every accessor casts to a fixed type. If the int handle and the list handle were swapped, the getter would read a pointer-sized value as an int, or treat an int as an object pointer and pass it to the write barrier. So I pick each new name to match the type and use of the accessor that already uses that handle. The list accessor gets Players and the int accessor gets ConflictCount. In the enumerator, CurrentConflict is the handle the ElementAssignmentConflictInfo property reads, FirstCheck is the one the ElementAssignmentConflictCheck property reads, and CurrentIndex is the one the int property reads. For the remaining enumerator handles, I should check their accessors' types against the names before I settle on them.

These handles are used across several partial files. The ReInput partial that holds the enumerator's properties uses the CurrentIndex, CurrentConflict and FirstCheck handles. The ConflictCheckState static initializer sits in another file. ConflictCheckingHelper also has a method pointer and a static field handle with unclear names, and I rename those in the same pass. The rename is Instance for the static getter's method pointer and SharedHelper for the static field, with the native tokens and strings unchanged. ConflictInfoEnumerator3 has its own set of handles that get the same treatment. All of these must change together, or the build breaks on a stale reference. That is useful, because the compiler flags every use I miss.

Nothing about nulls or lifetimes changes. Il2CppObjectBaseToPtrNotNull still throws on a detached wrapper. A zero pointer in the player-list field still maps to null, and assigning null still clears the field through Il2CppObjectBaseToPtr. The comments above these accessors stay accurate as written.

To test this, I would check that every renamed handle is non-zero after class initialization. A zero handle would mean a lookup string was changed by mistake. I would also check that round-trips behave as before. Setting the player list and reading it back should return the same wrapper, and writing ConflictCount should read back the same int. For the enumerator, reading CurrentIndex, CurrentConflict and FirstCheck on a live instance should give the same values the old accessors gave.